When a ball drops into a pocket, the table counts as settled while that ball is still rolling down the return rail. Aiming controls can come back too early. They can also come back after the 8 ball has been potted, when the match should be over. The table should count as settled only once potted balls have finished their trip, and aiming should stay hidden once the 8 is collected.

IsAllBallStable walks Balllist and returns false at the first ball whose body velocity magnitude is above 0.2. A ball caught by a pocket can stay in Balllist while it travels to the bottom. It can slow below that threshold and still count as stable, so the turn may end while it is in transit. I'll also treat a ball as unsettled while its IsBallOnGrill is set. The ball leaves the list at the bottom, so it stops blocking then. An empty list still counts as stable. Raising the velocity threshold instead would only slow play and would not tie settling to the pocket.

In the check that restores aiming, I'll add one more condition: the cue ball is still and not on the grill, and no ball named "8" is in CollectedBall. With the 8 collected the match is decided and the result screen should take over. Tests should pin two things. Aiming must not return while a potted ball rides the grill. Aiming must stay off once the 8 is collected.